Code that checks an employee's access level has to compare against the raw values of EMPLOYEE.AccessOptions. The options and access code expects to refer to these levels by their AT_ names: restricted, limited, general and global employee. Those names should exist, tied to the real EMPLOYEE.EMPLOYEEACCESSLEVEL values so the two cannot drift apart.

The file currently ends with a class of property-name constants such as FIELDYEARTODATE_PROP. Nothing in the project exposes the employee access levels under AT_ names, so callers have to use EMPLOYEE.AccessOptions directly. The other files take the same approach: the TRANSAC_ enum maps onto TRANS.TransactionStatusStatuses, and Station.PriceType maps onto PriceTypes. I follow that pattern by adding a nested AccessType enum inside a static partial class Employee. Each member is assigned straight from the matching AccessOptions member (Restricted, Limited, General, Global). Because the values come from the source enum instead of being typed as literal numbers, they cannot get out of sync with it.

I declare the class partial so it can be extended from elsewhere. I still need to check that Employee is not declared anywhere as non-static or non-partial, and that the name does not clash with the entity type. A test should confirm that every AT_ value casts to the matching AccessOptions value and back, and that the enum has four members.